The SFC editor's build marks only cover transition conditions, and so does the test for them. When a step's action association names an action that the POU does not have, I want to know that build reports it. It should appear as an error in the messages list, as a red mark on the action name in the chart, and the mark should go once the name is fixed and saved. Without test coverage for this, an action name typo could slip past build unmarked, and nobody would notice until it surfaces later.

Today the test helper Open builds a POU "Chart" with Init, t1 on bStart, S1, t2 carrying whatever condition the test passes, a macro M1 holding S2, and a jump back to Init. S1 has no action associations, and the POU has no sub-objects. BuildMarksAnUndeclaredNameUntilItIsFixed only exercises one kind of error, the undeclared variable bStrat in t2. It asserts there is exactly one mark, on _t2.Id. An unknown action name in a step's association is a different path through name checking, and nothing here pins it down.

I want the build test to cover both kinds of error at once. That means Open needs an optional way to give S1 an action association and to give the POU a real action to resolve against. I'll add an optional stAction parameter defaulting to null, so every other caller keeps the same chart. When it is set, S1 gets an "N" association created through the factory and named stAction, kept in _action. The POU also gets an ACT_Count action object added under _guidPou through the object manager. Adding ACT_Count only when stAction is given keeps the other tests' projects unchanged. I considered always adding the action, but that would alter the object tree for tests that don't care about it.

The build test then opens with "bStrat AND bDone" and stAction "ACT_Nope". After the build I expect two marks, the action association first and t2 second, and I compare the item ids in that order. The order probably follows the chart walk, since S1 comes before t2. If it doesn't, the assertion will tell me. The t2 mark must still be a non-precompile Error mentioning bStrat, and the action mark's text must mention ACT_Nope. The messages list must contain both names. The action name cell, found through GetCellByTag on _action.Name.Id, must show red pixels just as the condition cell does.

The online part stays as it is: after Login there are no marks. For the fix step I also set the action name cell's text to ACT_Count before SaveAll. Then I assert no marks remain and that neither cell has red pixels. This is what shows that the pre-check on save clears action marks as well as condition marks. The later part of the test, which breaks the condition again, stays as it is. With the action fixed, that part sees only the condition error.

One edge case needs care. The action association's name cell is a separate cell from the step's name, so I must address it by _action.Name.Id, not by the step. Editing its text in place has to go through the same path as a condition edit so that the save picks it up. The other change belongs elsewhere. ModelTests is shrinking to just the model rules, and its save-and-open round trip, which relied on the default project having ACT_Count and TRANS_Done, is leaving that class. Whether that round trip lives on in another test file still needs a look.

The test should pin down four things: both marks exist, their order and texts, red drawing on each cell, and that all of it clears when both names are fixed and saved.